The fader control has several faults. Changing BorderPadding, the slider cap size or TrackSize leaves the tick marks drawn for the old geometry. Setting the inverted value on a fader with a nonzero Minimum can store a value outside Minimum to Maximum. During a drag, returning the mouse to the press point does not restore the starting value. Several designer defaults do not match what the control actually shows. The control also leaks brushes, pens, Graphics objects and cached bitmaps. The fader should stay in range, redraw consistently, give a clean designer view and release its drawing resources.

The tick marks are cached in m_SliderTickMarks and rebuilt by RenderTickMarks. Today only OnResize clears and rebuilds that cache. The setters for BorderPadding, TrackSize, SliderHeight and the cap-size setter that rebuilds m_SliderBitmap never touch m_SliderTickMarks, so the old tick bitmap is painted again. The track ends depend on padding, track size and cap size, so each of those setters needs to drop the cached ticks and call RenderTickMarks. Once these setters render, they can run before the control has a size. Creating a bitmap with zero width or height is probably what breaks in that case, so I will have RenderTickMarks return early when Width or Height is not positive, as it already does when m_TickCount is not positive. The resize that comes later builds the ticks anyway.

The inverted-value setter clamps its input to [m_Minimum, m_Maximum] and then stores m_Maximum minus that value. The getter returns m_Maximum - m_Value, which runs from 0 to Maximum - Minimum, so the setter's clamp is on the wrong scale. With Minimum 10 and Maximum 20, an inverted 15 stores 5, which is below Minimum. I will clamp the input to [0, m_Maximum - m_Minimum] instead. The same input then stores 10, and the stored value always stays in range. I will rewrite the comment that currently describes the out-of-range result as expected.

During a drag, the mouse handler computes moveDistance from the press point and returns when it is zero. The aim was to avoid raising ValueChanged on jitter. The side effect is that moving back to the exact press point never sets m_InitialDragValue again, so the fader keeps whatever value it last had. The real condition is whether the value would change. I will skip only when m_InitialDragValue + moveDistance equals m_Value. A zero distance then restores the initial value, and sub-step jitter is still ignored. I still need to check how the Value setter clamps. If the sum is outside the range, the comparison with m_Value fails even though the clamped result is unchanged, and that setter may then raise ValueChanged.

Several DefaultValue attributes probably disagree with what the constructor assigns. These are SliderHeightOffset 4, both accent colours Blue, TickOffset 0, TickLength 0 and TickColor DarkSlateGray. A mismatch makes the designer show these properties as modified and serialize them. I will set them to 3, Gray, DarkGray, 2, 8 and Black. Before doing so I will check each one against the constructor rather than assume it.

On resources: RenderSliderCap creates the gradient brushes for each orientation, the marker and accent pens, and a Graphics object, and never releases them. RenderTickMarks does the same with its pen and Graphics. OnPaint creates brushTrack on every paint. I will dispose each of these once drawing is finished. I considered using blocks, but explicit Dispose calls keep the existing branch structure intact. OnResize will dispose the old tick bitmap before clearing the field. Dispose(bool) will also release m_SliderTickMarks and m_SliderBitmap, because they are not in components. The new setters clear the tick bitmap without disposing it, and that also needs a look.

Tests should cover several cases. Setting the inverted value to 15 with Minimum 10 and Maximum 20 should give Value 10, and inputs below 0 or above the span should clamp to the ends. A drag that moves away and then back to the press point should restore the initial value, and sub-step movement should not raise ValueChanged. Changing TrackSize or BorderPadding, and setting properties on a control with zero size, should not throw. Each DefaultValue should equal the freshly constructed property value.